The nested request and completion classes behind the MastersSrvClient async methods keep their owning client in a field with an unreadable hex name, c4dd10d732a11c82fb9c8c3d13f0a358a. The PrintAutoDIS completion does the same for its result, in c7fe1f50503af2f6be875a4b2239caa84. Anyone reading the BLL call paths or the RaiseCompleted methods cannot tell at a glance what these fields hold. That makes the generated-style client code hard to review and debug. Please give these fields meaningful names that say what they are, and keep behaviour unchanged, across the Masters client and the sibling clients that use the same pattern.

Right now each private request class in MastersSrvClient, such as GetBulkFeesCodeDataRequest, SaveBulkModFeesCodeRequest, GetPincodeMasterRequest and GetCategoryMasterDetailsRequest, has a public field of type MastersSrvClient with a hex name. The local branch reads UserSC from that field to build the BLL object, for example BulkModFeesCodeBLL, PincodeMasterBLL or CategoryMasterBLL. Each completion's RaiseCompleted in this file, apart from PrintAutoDIS, goes through Owner to the same field. It checks the matching handler for null, invokes it, and passes the client as the sender. The PrintAutoDIS completion puts its result into the args array from another hex-named field. Nothing is wrong at runtime. The problem is only that the names say nothing.

I'll call the client field Client, because that is exactly what it holds: the MastersSrvClient that started the request. I'll rename the PrintAutoDIS result field to Result. The other completions in this file already pass this.Result, so that name matches the existing convention. I considered names like Owner or Parent, but the completions already use Owner for the request itself. Reusing it for the client would make this.Owner.Owner chains confusing. Client reads cleanly as this.Owner.Client.

This is a pure rename of public fields on private nested classes, so every reference has to move with it. Those references are the object initializers in the ...Async methods, such as GetBulkFeesCodeDataAsync and GetPincodeMasterAsync, which set the field to this. There are also the BLL constructor calls and every RaiseCompleted. GetCountryMasater reads the field twice, once for the BLL constructor and once as an argument, so both uses need updating. Some classes, for example SaveProductMasterDetailsRequest and GetClientQueryColumnsRequest, are partial and split across files. A missed reference in another part file would fail to compile, so I need to sweep every part. The same hex names also show up in AdminSrvClient, where GetReportNotesCompletion stores its result that way and SaveReportNotesRequest stores the client. I'll apply the same two names there for consistency. Other clients probably follow the pattern as well and still need a look.

I need to be careful about one thing. The completion's Result field in some classes may already be declared under that name in another partial file. For the PrintAutoDIS completion, I have to confirm there isn't already a Result member that would collide. The same check applies to the Admin GetReportNotesCompletion, whose request apparently sets completion.Result already. That suggests the hex field was the declaration the other code expected, but I'll check.

The handler invocations should keep their current shape. Some use .Invoke and some call the delegate directly. The sender stays cast to object, cancelled stays false, and the user state passes through unchanged. I won't touch the remote-versus-local branching on ModuleHelper.IsBranchLogin and IsCloudDatabase, or the CloseProxy handling.

For testing, the main check is that the solution compiles with no lingering hex identifiers. A behavioural test should pin down a few things. An async call on the local path should raise its Completed event with the same MastersSrvClient instance as sender. The event args should carry the BLL result, and UserState should round-trip. A second test should cover PrintAutoDIS, checking that its args still deliver the result value.